The NoteID class has needless clutter that makes it harder to read. GetUniqueID sets up a temporary string only to return it. GetNoteIDObject names a local separator with the m_ prefix used for instance members, which is misleading. The code should be tidied to read clearly, with the same IDs produced and parsed as before.

Right now GetUniqueID declares strUniqueID as string.Empty, assigns it the folder's GetUniqueFolderID() joined to strNoteID with "_", and then returns it. That is one expression dressed up as three statements, so I return the concatenation directly. GetNoteIDObject holds the '_' separator in a local called m_chrSeparator. The m_ prefix marks a field everywhere else in this class (m_objFolderID, m_strGenericID), so a reader could think the separator is shared state. I rename it chrSeparator and update its three uses: the Contains check, the Split, and the LastIndexOf inside the Substring. I am not hoisting the separator into a class constant. That would change more than a rename, and the sibling ID classes each keep their own local delimiter, which I am tidying the same way.

Behaviour has to stay the same. The five-part split check, the trailing-segment extraction into strNoteID and m_strGenericID, and the folder lookup do not change. A test should round-trip a NoteID through GetUniqueID and GetNoteIDObject. It should also confirm that an input with no separator, or with a segment count other than five, still gives null.